The catalog client methods almost all end the same way: they await a helper such as PutResource, GetResourceOrDefault, GetPagedResource, GetPagedResourceOrDefault, DeleteResource, UpdateOrCreateResource or CreateCatalogService, store the value in a local like result or success, and return that local on the next line. The temporary adds nothing and makes a long, repetitive class harder to scan. I want each of these methods to return the awaited value directly, the same cleanup the sibling client classes are getting, with no change to what any public method returns, throws or sends to the server.

Right now nearly every public async method in this class builds a relative Uri, awaits one base-class helper, assigns the outcome to a local (usually result, once success, once a typed Guid serviceId), and returns it on the following line. The local is never read again, never checked, and never logged. It is pure ceremony, and because it appears in dozens of methods it adds a lot of lines to a file whose interesting content is the URI paths and the comments explaining them.

The fix is to collapse each pair into a single return await of the same call. I'm keeping the methods async and keeping the await rather than dropping both and handing back the helper's Task directly. Eliding async would save a state machine, but it changes behavior: work done before the call, such as the Uri constructor or String.Format, would then throw synchronously to the caller instead of faulting the returned task, and stack traces would lose these frames. Callers rely on CafeRequestException and friends surfacing through the task, so the await stays. I'm also not adding ConfigureAwait(false) here, even though some sibling classes use it on their awaits; that is a separate decision with its own consequences and shouldn't ride along with a purely cosmetic cleanup.

A few cases need a second glance rather than a mechanical edit. The place that ends by creating a service awaits CreateCatalogService into an explicitly typed Guid local; returning the await directly only compiles cleanly if the enclosing method's return type is Task<Guid>, which I expect but will confirm. The request-completion method stores into success from UpdateOrCreateResource and should become a direct return the same way. Methods with comments sitting right above the call, like the ones explaining the OrDefault variant or the GetPagedResource versus GetPagedResourceOrDefault difference, keep those comments attached to the new return line so the explanation still sits next to the call it describes.

I'm deliberately leaving the URI construction untouched: the format strings, the escaping of filter values, the Guid formatting and the trailing-slash choices all stay byte-for-byte the same. Some provider resource paths end with a space inside the format string; that is worth a separate look, but changing it here would turn a no-op refactor into a behavioral one.

The same collapse is being applied across the other client classes in this namespace, including ones that use ConfigureAwait(false) and the authorization client that blocks on .Result, so this file should match that style. Beyond that nothing else should need to move; no signatures, overloads or helper methods change.

For tests, the goal is that nothing observable differs, so the existing suite should pass untouched. What I'd want pinned down if it isn't already: a Find method returns null when GetResourceOrDefault finds nothing, the bool from PutResource and DeleteResource is passed through unchanged for both true and false, paged listings return exactly what the helper yields, and a failing request still surfaces as a faulted task carrying CafeRequestException rather than a synchronous throw. A check that the requested relative URIs are unchanged for a few representative methods would guard against an accidental edit to the paths.